The battery-failure warning in the battery plot panel misbehaves. After the measured voltage drops below the expected voltage by more than the threshold, the wrong-battery flag can be raised or cleared based on the clock's seconds value instead of the real time elapsed. Restarting the update thread can also leave an old loop running alongside the new one. The flag should go up only after the deviation has lasted the full time limit, and only one update loop should ever run.

In the check, when ExpVoltage minus Voltage exceeds BATT_FAIL_TRESHOLD, the code compares only the Second component of battFaillTimeStart plus BATT_FAIL_TIME_LIMIT against DateTime.Now.Second. That wraps every minute, so it can fire at once or never, and the comparison also points the wrong way. When the test fails, execution falls through, resets battFaillTimeStart and clears IsBatteryWrong. So a deviation that lasts restarts its own timer on every pass. I'll compare whole DateTime values, DateTime.Now greater than start plus the limit, and return whenever the deviation holds, so the timer only resets once voltage recovers.

battFaillTimeStart also needs setting when the thread starts, or the first deviation is measured from whatever value it held before. For restarts, an old thread only watches UI_UpdateThreadRun, so it may keep looping. Having mainloop also check UI_UpdateThread == Thread.CurrentThread makes a replaced thread exit. A test should hold a deviation and check the flag stays false until the limit passes, then turns true, and goes false after recovery.